When a scene is saved, the placed objects' data never reaches the server. The upload's "Obj" field carries the scene name, so object positions, rotations and scales are lost. Saving should upload the serialized object list so placements can be restored.

The save routine walks the scene objects and fills a list with each one's transform data, including local scale components like localScale_z. It then serializes that list into s12. But s12 is never used. The request object sh gets "EACHLINE_" from s11 and "ScenesName" and "IdName" from their variables, and "Obj" is also assigned ScenesName. So the server receives the scene name twice and no placement data. The fix is to put s12 into "Obj", matching how s11 is handled as a pre-serialized string.

This makes "Obj" a JSON string nested inside the outer JSON, the same layering the line data already uses. Whatever reads placements back probably needs to unwrap it the same way that GetPrecastUnits unwraps "EACHLINE_". That loader, and any server-side handling of "Obj", still need a look. An empty object list should serialize to an empty array rather than the scene name. A test should save a scene with a few objects and check that "Obj" deserializes back to their transform values.